Tutorial progress and IAP purchases currently live in the player's play state: the current tutorial step and a list of purchased IAPs. Anything that only wants to hear about tutorial steps or purchases, such as the analytics service and its tests and example, must first seed a play state with an empty tutorial and IAP list, or the calls fail. These should be plain notifications that fire without any play state, and the play state should no longer carry this data.

Today `SetTutorialStep` writes the step into `GetTutorialState().step` and `RecordIAPPurchase` adds to `state.purchasedIAPs`, and only then raise `OnTutorialStepChanged` and `OnIAPPurchased`. Both reach through `state`, so a `PlayRules` built without `SetPlayState` probably hits a null reference before any listener runs. That is why the Nanigans test and example build a `PlayState` with a fresh `TutorialState` and an empty `LinqList<IAPRef>`, even though they only care about the events. I'll make both methods just raise their events. Then I'll drop `tutorial` and `purchasedIAPs` from `PlayState` and `step` from `TutorialState`, and remove that seeding along with its now-unused usings.

`GetTutorialState` and `GetTutorialStep` can no longer return anything real. They probably still satisfy an interface, so I'll move them into the block of members that throw `NotImplementedException` rather than delete them. Any remaining caller of either getter, and anything that serialised or loaded those two fields, still needs a look, because they would now throw or lose data. The test should build `PlayRules` with no play state at all. It should then check that calling `SetTutorialStep` and `RecordIAPPurchase` still makes the tracker receive the step and the IAP ref, with no exception.